Scrolling the mouse wheel while the pointer is over the 3D view does not zoom it. The code panel keeps focus after clicking into the text, so it takes the wheel and scrolls the text instead. The wheel should act on whatever lies under the mouse: over the 3D view it zooms, and over the code it scrolls text.

Today the code panel's wheel handling scrolls the text whenever it receives OnMouseWheel. It does not check where the pointer is, and focus stays on Panel_CODE, so wheeling over Panel_3DVIEW never zooms. The fix I intend is for the code panel's wheel handler to look at the real screen cursor position. If the cursor is over the 3D view, the wheel zooms the camera and leaves VIEWPORT_POS alone. I probably won't change focus handling, because the user should be able to type and still zoom without clicking away. The new QA test pins down the 3D case: with the cursor at the 3D view's centre, one -120 notch sent to Panel_CODE must leave VIEWPORT_POS.Y at 0. It must also change the camera distance by a factor of 1.2.

That makes the existing PraceTesty scenario depend on wherever the real mouse happens to be. That scenario sends a -120 wheel event at (10, 10) on the code panel and expects VIEWPORT_POS.Y to be -16. So before the wheel event I put Cursor.Position over the code panel at p.PointToScreen(10, 10). This keeps the test deterministic and checks that text scrolling still works when the mouse really is over the code.